The bar material detail tables, one for the table file and one for the job, have no creation step on the DB side. WriteTblMateTkAll and WriteMateTkAll need these tables to exist, and to start empty where required, before they write detail rows.

CreateTblMateTkTable already prepares the bar material header table. Nothing does the same for the two detail tables, so the detail writes depend on tables that nothing creates. The DDL text already exists as TblMateTkDetailCreate and MateTkDetailCreate, with their table names, in Queries.SqlQueryText. I will follow the CreateTblMateTkTable pattern. Each step sets the shared _command text and runs ExecuteNonQuery. When the result is below zero, I clear the table with DeleteFrom on its name. Any exception makes the step return False, so the caller can stop.

I will use two separate private steps, one per table, rather than one parameterised helper. That matches how the callers use them: WriteTblMateTkAll needs one table and WriteMateTkAll the other. The result of DeleteFrom is not checked. I probably should confirm how the create text behaves against a table that already exists, since the clearing depends on a negative count.

A test should cover three things:
- After each step, its table exists.
- When ExecuteNonQuery reports a negative count, rows already in the table are removed.
- A failing statement makes the step return False.